Reading a plugin `<assembly>` entry in the configuration fails when the entry omits the optional publicKeyToken, culture or version attributes. The getters for PublicKeyToken, Culture and Version throw because they assume a value was set. A malformed publicKeyToken is also silently turned into a partly zeroed token instead of being reported. Unset parts should read back as null, and a token that is not hex should be rejected with a clear error.

Right now the PublicKeyToken getter passes GetPublicKeyToken() straight to ByteToHex. The Culture getter reads GetCultureInfo().Name. Version calls assemblyInfo.Version.ToString(). When the attribute was never given, the setter comments say null clears the token instead of storing an empty array, so these values are probably null and each getter throws. The fix is a null check in each getter that returns null, which matches what assigning null already means. I'd rather do that than return an empty string or a default. Null keeps "unset" distinct from the invariant culture, which shows as "Neutral". It also keeps it distinct from a real version.

The hex parsing has a blanket catch{} that swallows everything. A non-hex pair leaves the rest of the Hash array as zeros and returns it as if it were valid. I'll catch only FormatException and rethrow it as an ArgumentException naming PublicKeyToken, with the original exception as the inner one. This way bad config fails loudly while the section is read. The odd-length rule stays as it is: the last lone digit is ignored. The comment needs to say this. A similar null problem exists in the event log RegexPattern getter, which should get the same guard.

A test should load a plugin section with two entries sharing an id. It should check that both survive in order. It should also check that the bare entry reads null for all three parts. The full entry should read "0a1b", "Neutral" and "1.0". The mixed-case "0a1B" checks that hex comes back normalized to lower case.